Game tests pass even when the game logs an exception while a test runs. The log gets collected, but no one checks it. Any test that leaves an exception in the log should fail, so that hidden runtime errors surface instead of slipping through green runs.

GameTest is the abstract base for xUnit tests. It keeps a `log` list of strings and, per its summary, starts each test from a fresh engine with reset statics. The constructor clears SpaceShipTable state, but nothing ever inspects `log` after the test body. An exception raised inside game code is probably caught and written to that log, so it never reaches xUnit, and a test can pass while the game is broken underneath it.

I'd rather not add an assertion to every test. I'll make GameTest implement System.IDisposable. xUnit disposes the test class instance after each test, so one teardown check covers every subclass. In Dispose I assert that no entry in `log` contains "Exception:". Matching on that substring is loose, but it probably catches the usual "TypeName: message" form. A test to pin this down would log an exception-like line on purpose and confirm that the teardown fails. I also need to look at which existing tests log exceptions on purpose, because those will now fail.